The status bar of the main window shows the name of the loaded symbol group. It cuts that name out of the template path by searching for a literal backslash. On systems whose directory separator is not a backslash, the whole path shows up instead of just the group name. The group name should display correctly on any platform, the same way the history view shows it.

The status-bar code in Hauptfenster first passes LetzterVorlagenpfad through Backslash(…, False) to drop any trailing separator. It then keeps everything after LastIndexOf("\"). Backslash in Init already trims and appends IO.Path.DirectorySeparatorChar. So on a system that uses "/", the trailing separator is handled correctly, but the later search for "\" finds nothing. It returns -1, and Substring(0) keeps the full path. That does not crash, but the label reads "Symbolgruppe: /home/…/Gruppe" and not "Gruppe". I want the extraction to use the same separator Backslash uses, so both steps agree. Hard-coding "/" would only move the bug. Path.GetFileName would also work, but using IO.Path.DirectorySeparatorChar keeps the existing Substring/LastIndexOf form and fits what I'm doing in Historie. Both places in this file where the group name is derived need the change. The comment should say "separator" rather than "backslash".

Edge cases: a path with no separator still yields the whole string via -1 + 1. In Historie, the two Substring(0, LastIndexOf(...)) cuts still throw if the path has fewer than two separators. That is existing behaviour and not mine to change here. A test should load a template under a temp folder built with Path.Combine and assert that ToolStripStatusLabel2.Text equals "Symbolgruppe: " followed by only the last folder name.